The spinner misbehaves on touch. When it is turning fast, a quick tap that ends before the hold threshold can stop it outright; a brief touch should leave it spinning. Dragging a finger past the point where the angle wraps between 360 and 0 makes the spinner jump almost a full turn, and the release speed then comes out wildly wrong. Grabbing after a held tentative touch can also jerk. Touch-down state can outlive the touch on devices. Spinning should feel continuous and predictable.

On a raycast hit while the spinner turns faster than 10, the code only marks `toccato`, records `posToccoStart` and waits for the hold to pass `sogliaToccato`. On release, though, nothing clears `toccato` or `timerToccato`, so a tap that was meant to be harmless probably still runs to a grab or stop later. I clear both whenever `inputSu` fires, before the `inputSu && premuto` branch, so a short touch is simply forgotten. I also set `inputGiu` to false in the no-touch branch so a stale "down" cannot trigger another raycast with no finger present.

The drag computes `deltaAngolo` as `angoloCorrente - angoloLastFrame`. `Angle360` returns 0..360, so crossing the wrap gives a delta near ±360. The spinner rotates by that amount, and `deltaAngolo` is logged and probably feeds the inertia on release. `Mathf.DeltaAngle(angoloLastFrame, angoloCorrente)` returns the signed short-way difference, which is what a finger actually does.

`angoloLastFrame` is copied from `angoloCorrente` every frame, even while not held. `angoloCorrente` only changes during a drag, so that copy overwrites the angle stored at touch time with an old one, and the first held frame gets a large delta. I copy only when `premuto` is set. The same wrap fix belongs in the bowl script, and the stale-`inputGiu` reset in the bowl and aquarium scripts. Tests should cover: a drag across 0/360 gives a small delta; a fast spin tapped and released before `sogliaToccato` keeps its `angoloInerzia`; a hold past the threshold grabs without a jump.